Each UI test class keeps its own copy of the same scaffolding: its own server and port, its own program start, and its own view, child, click and wait helpers. The copies drift apart. Consolidate these into one shared set so the suites behave alike and new tests stay short.

In this file, Child looks up a named child under a UI control through QuickTool.FindChildRecursively, and Until asserts that StandInDriver.RunUntil succeeds within 5000. The other suites repeat this with small differences. Their timeouts are 3000, 5000 and 15000. Campaign's Child also walks a '/'-separated path. Several suites start their own Server and set TKMsgConstant.HttpLoginServer in their own StartProgram. I plan to move View, Child, Click, Until(condition, timeout) and StartProgram into TestGame, and pull them in with using static. That way the calls read as they do today. I am keeping a thin local Until only in the suites whose timeout is 5000 or 15000, so that each of those keeps its own timeout, rather than forcing a single value on all of them.

Here I only drop Child and delegate Until to TestGame.Until with 5000. Shown stays local. The shared Child probably needs to keep the path form that Campaign relies on, and that is worth checking. The garage-buying suite passes its own port to StartProgram, so StartProgram's parameters need care. The tests themselves are what pin this down: they must still log in and pass, the garage-buying suite against its own server and the rest against the shared one.